Fee templates and their detail rows misbehave in three ways. When cached old rows are merged back into the working set of added rows, the same GID can end up in the set twice. Paged lists of templates and template details return wrong pages once a search filter is applied, because the filter does not apply the same way in the page-skipping part of the query. A search value that contains a comma is cut into pieces and fails to match. Merged data should hold unique GIDs, filtered paging should be consistent, and comma-containing search values should work.

The merge loop walks `tempOldCache` and builds a new row in `tempDTAdd` for every cached row. It never checks whether a row with that GID is already in `tempDTAdd`. If the user has already touched a record, or the cache overlaps the add table, the same GID gets appended again. Downstream this probably leads to double inserts or key conflicts. Before creating `dr1`, I will scan `tempDTAdd` for a row whose trimmed GID equals the cached row's trimmed GID, and skip the cached row if one exists. A linear scan is fine at these sizes. Using `Select` with a filter string would mean escaping GIDs, and I would rather not rely on a primary key the table may not define.

The paging queries use the TOP / NOT IN pattern. The outer query aliases the main table as `A` and joins `[user]` as `B`. The inner subquery selects from `code_fee_template` or `code_fee_templatedetail` with no alias, yet it appends the same `strExt` filter. That filter is built for the outer query and probably refers to columns as `A.something`. Inside an unaliased subquery, SQL Server resolves `A.` against the outer query. The subquery silently becomes correlated, and the rows it excludes are not the first N matching rows. That explains the wrong pages under a filter.

To fix it I will alias the inner table as `A` in all four places: both template-detail queries and both template queries, including the one that filters on `1>0`. Then `strExt` binds to the subquery's own rows. I prefer this to rewriting `strExt` without prefixes because the outer query needs the prefix to disambiguate from `B`. The inner `ORDER BY CREATETIME` still resolves unambiguously. If `strExt` ever refers to `B` columns, the subquery would still lack the join. I need to check how `strExt` is assembled to confirm it only touches `A`.

The search parser removes square brackets, escapes the text, and splits on every comma into `key:value` pairs. A value such as "a,b" therefore breaks into a fragment without a colon. I will split only at a comma whose following text reaches a colon before any other comma, which is the lookahead `,(?=[^,:]*:)`. So "NAME:a,b,DESCRIPTION:x" yields "NAME:a,b" and "DESCRIPTION:x". One edge case stays open: a value holding both a comma and a later colon, such as "a,b:c", would still split. I accept that for now. The later parsing of each fragment by colon should be unaffected, though I need to check that it splits on the first colon only.

Nothing else in the file seems to need to change for these fixes. I will still look for other NOT IN paging queries elsewhere that use the same unaliased pattern.

Tests should pin down four things. Merging a cache that overlaps `tempDTAdd` by GID, including GIDs that differ only by surrounding whitespace, yields unique rows. Page two of a filtered template list contains exactly the matching rows after the first page size, with no overlap or gap. The same holds for template details. A search string with a comma inside a value produces one condition per key.